The boss-room flags in PlayerControl have names that don't say what they mean. `bossRoomHasSpawned` is really a request to spawn, while `bossRoomS` and `HbossRS` are cryptic. Anyone reading the boss-room flow misreads which flag is a request and which records completion. Give them names that state their roles, with behaviour unchanged.

Three static flags in PlayerControl drive the boss room. GoulieAI sets `bossRoomHasSpawned` when `numGhouliesBeforeBoss` drops to zero or below. Grid.Update reacts when that flag is true and `bossRoomS` is still false: it clears the first flag, sets the second, and calls CreateBossRoom. The reset at the start of each maze clears `bossRoomS`. CreateBossRoom sets `HbossRS` at its end, even when the exit test fails and no room is built. So the first flag is a pending request, the second records that spawning was triggered, and the third records that CreateBossRoom ran. The current names hide this, and `bossRoomHasSpawned` even reads as the opposite.

I'll rename them to `doSpawnBossRoom`, `didSpawnBossRoom` and `hasCreatedBossRoom`. This is a pure rename, and the logic stays as it is. The references in Grid, GoulieAI and the CombatTests fixture need updating, and so does the Grid.Update comment. Any other readers of `HbossRS` still need a look. The existing test already pins the key behaviour: setting the request flag twice still leaves 50 "BOSS ROOM" objects, meaning the room is built only once.